The app-level tests do not test the app the way it runs on a device. They build `App` by hand on a bare activity, set the app mode straight into settings, and call private handlers through reflection. A floor display is a kiosk, and two of its behaviours matter in real use. It must not act on an app link that Android delivers, nor store the link for later. And each time it starts, it must drop the last sync time so that its first poll does a full sync. I want a test that covers both through a real sign-in and two real starts.

Today `AppTests` runs `Forms.Init` with a plain `Android.App.Activity`, creates `new App()`, and reads `ISettingsService` and `IMessageService` from the `ServiceLocator`. Each test puts the state it needs directly into settings. It sets `appMode` to `Floor`, sets `isloggedin`, and plants a `lastSyncUtc` value. It then calls `Initialize` directly, or `OnSleep`, `OnResume` or `OnAppLinkRequestReceived` by name through reflection. The two tests that set `appMode` reset it in a `finally`. These tests only show that the methods behave when called in isolation with state that was written in by hand. They do not show that a kiosk user who signs in ends up in floor mode, or that a link reaching the activity goes through the path those methods guard.

I want to move this class onto the device fixture from `DalnoZa.Tests.Start`, which the other start tests probably use already. `Device.Run` drives a real activity against the fixture's server. `Device.SignIn`, `Device.Shown<T>` and `Device.InView` let me assert on what is on screen rather than on private state. The class keeps `[Collection("Forms")]` so it still does not run in parallel with other Forms tests. It takes `DeviceFixture` through its constructor. I could instead keep the reflection calls and only set up the state more faithfully. That would still skip the intent path, and a private method name that changes would only surface as a failure at runtime.

The test signs in as a floor account and waits for `FloorMainView`. It then sends an `ActionView` intent carrying an app link into the running activity with `Instrumentation.CallActivityOnNewIntent`, which is how a link arrives while the app is already open. I assert three things. The same `FloorMainView` instance is still in view, so nothing navigated away. `appLinkToAction` is null, so the link was not kept for later. `lastSyncUtc` is set, since the sign-in synced, and I keep that value.

For the restart half, I run `Device.Run` a second time against the same app-data directory, a fresh temp path made with a GUID. Settings therefore carry over the way they would on a real device, and the two runs stand for one device started twice. The assertion needs care. After the start clears `lastSyncUtc`, polling may sync again before I read it, so asserting null could fail by chance. Asserting that the value differs from the one saved in the first run covers both cases: no time at all, or the time of a newer sync. Either way, the time from the sign-in's sync must be gone. I also check that the app comes back straight to `FloorMainView`.

Some coverage goes away with this rewrite. The old class checked that `LegacyTheme` is applied, that a signed-out user is sent to `GetLoginProviderView`, and that sleep and resume reach `AppService` and the `AppSleep` and `AppResume` messages. I still need to check whether other start tests cover these or whether they should be added elsewhere. I don't want them to drop out without anyone noticing. `RecordingAppService` and the `Call` helper become unused and go with the rest.

I read `settings` from `ServiceLocator.Current` outside the runs. This probably resolves to the same settings that the device session writes to, but that needs confirming against how `Device.Run` fills the container. Because each test gets a fresh app-data directory, the `finally` blocks that reset `appMode` are no longer needed. No code outside this file should need to change.